The test suite replays many long UI sessions, and several tests repeat steps that other tests already walk through. One settings test takes a detour through the my-page debug panel before reaching the server list. The suite should check the same behaviour in fewer, shorter sessions so that it runs faster.

The test TheDebugPanelsListThisMachineAmongTheHosts starts from Session.Home. It taps the my-page debug button, shows the core container and goes back through the footer. It then opens settings and taps menuTop#garrirexBtnClick. It asserts three things: the panel's urlLabel points at 127.0.0.1, the selected item sets showLabel to the staging host, and MyPageDebug(Clone) appeared along the way. The debug-panel steps have nothing to do with the host list. They lengthen every run, and they tie this test to a second screen. I'll start from the shared route to the settings menu instead, probably the same prefix other settings tests use, and keep the tap on garrirex and both label checks.

The point worth keeping is that this machine's address shows up among the hosts, and that picking an entry updates the label. The urlLabel and showLabel assertions still pin that down. I'll drop the MyPageDebug check, since it no longer belongs once the route skips that panel, and rename the test to match. Elsewhere in the suite I'm merging overlapping battle and result tests in the same spirit. The loopback Exchange helper and its networking usings are probably unused now and can go, but I still need to check whether anything else calls it.